The social job tests cover the friend list, search, team, mail and red packets, but nothing covers sworn bonds. Nobody checks that the sworn list in the friend panel shows the player's bond with a woman plus the slot to ask for another. Nobody checks that the request panel lists only the friends close enough to ask, or that a bond request is sent only when the bond token is in the bag. I want that whole flow pinned down by a test. The friend-list count assertion must also match the default world, which holds three friend rows.

The friend panel test opens the panel, clicks MyFriendBtn and asserts how many rows MainScroll holds. It asserts two, and its comment also says two rows come from friend_rec in the default world. To cover bonds I need friend_rec to hold an already-bonded woman, Mei, and a close but unbonded friend, Lan. That is probably three entries, so the existing assertion and its comment move to three. I still need to check the default world data to confirm the exact rows and their relation, sex and intimacy values.

The new test follows the same shape as the others in the class. It opens FriendPanel through Open, clicks SwornBtn, then picks the tab that lists bonds with women. The tab name depends on the player's own sex. When ObjectManager.mRole.sex is 2 the women list sits under "swornForMan", otherwise under "swornForWomen". I branch on that instead of hard-coding one tab, so the test doesn't depend on which role the harness logs in as. That needs the Galletro.Client.Logic using for ObjectManager. The SwornList scroll should then hold two cells: Mei and the add slot.

Finding the add button is the awkward part. BtnAdd might sit on a pooled cell or elsewhere under the list. So I search both the cell transforms and the list's child transforms for a transform named "BtnAdd" and click its Button through WorldJobTests.Click. Then I step until RequestSwornPanel is open, allowing up to 2 in the StepUntil call. The request panel's mLoopScrollRect should list exactly the friends eligible to be asked. The comment puts that as intimacy 15 and not yet bonded, so only Lan should appear. I compare the Text_Name texts as an array so a stray extra name fails the test. Mei is already bonded, so her absence checks the exclusion rule too.

The interesting edge is the token requirement. After selecting Lan, clicking the request button with an empty bag must send nothing. I check that with SendsNothing against the prefix "CLIENT_CUSTOMMSG_FRIEND(202) [int 19,", so no request of that kind goes out whatever follows. Then I add Item8590002 into view 2, index 40, through WorldItemJobTests.ReceiveViewAdd. The same click must now send CLIENT_CUSTOMMSG_FRIEND(202) with int 19 and the string "uid_lan". Checking both sides keeps a missing gate from passing silently.

The token has to come back out of the bag, or it leaks into later tests on the shared harness. I don't know of an existing removal helper, so I'll add a small private static one in this class. It builds a MessageServerViewRemoveObject with the view id and object index and dispatches it as SERVER_MSG_VIEW_REMOVE_OBJECT. It goes through the GameCore net info dispatcher, the same path the server message takes. Then it steps for 0.1 so the removal is applied. Going through the dispatcher, rather than poking the bag model directly, exercises the real handler and avoids depending on internal container structure.

Finally the test closes RequestSwornPanel and FriendPanel through their close buttons with CloseBy, so the harness is left as the other tests expect. What the test pins down is this: the bonded list count, eligibility filtering by intimacy and existing bond, the token gate on the request, and the exact request payload.